The form that asks which note a ticket's products go to (Pedido, Crédito, Nota sin envío, or Cancelar) has its layout code broken up by marker comments that only repeat the control name assigned a few lines below. They make the setup block longer without adding anything. I want the layout code trimmed of that noise, with no change to how the form looks or behaves: same controls, positions, sizes, texts, tab order and click handlers.

Right now the InitializeComponent-style block puts a comment before each control group: label1, btnPedido, btnCredito, btnNotaSinEnvio, btnCancelar and the form itself, frmTransformarTicket. Each of these only restates the identifier of the control whose settings follow. The settings that follow are what matter. The label sits at Point(12, 12) and asks "¿A qué nota se pasan los productos del ticket?". The three choice buttons are 120×40 at x 12, 138 and 264, all wired to the shared elegir handler, with TabIndex 0 to 2. Cancelar sits at (264, 90), is 120×30, uses btnCancelar_Click and has TabIndex 3. I am only deleting the marker comments and leaving every assignment as it is.

I'm not reordering statements or grouping them some other way. That would make the change harder to review, and it could risk changing the order in which controls are added to Controls, which affects z-order. The form designer could later write these markers back if this file is ever opened and saved through it, so that is worth knowing. This change is comment-only, so it has nothing new to test. A quick check is to open the form and confirm that each button still sets the same choice, Cancelar still closes the form, and tabbing still goes Pedido, Crédito, Nota sin envío, Cancelar.